The "shopindent" tag, which renders the order submission form, keeps the user's saved address record in a local named as if it were an order (indent) record. That name is misleading: the value is a ModelShopAddress loaded for the logged-in user. All case sections of the surrounding switch share one scope in C#, so a generic name like this also risks clashing with a variable declared elsewhere in the same switch. Please give the local a name that says it holds the address used for the order. The rendered form must not change at all.

Today the "shopindent" branch of the tag switch calls ShopAddress.EntityUser with UserLogin.UserID and stores the result in a local called shopindententity. It then fills the template placeholders. "[form.copy]" becomes a call to BillingToShopping(), "[form.remark]" becomes a textarea, and each billing and shipping placeholder (country, name, address, zip, tel, mobile) becomes a MyControls.SelectCountry or MyControls.Text control seeded from that entity. Finally it wraps everything in a form that posts to TagUrl.UrlAction(tag.type) and calls SubmitShopIndent() on submit.

The problem is the name, not the behaviour. The variable's type is ModelShopAddress, yet "shopindententity" reads as "the order entity". Anyone looking at a nearby case that handles real order records could easily mix the two up. There is also a scope issue. In C# a local declared directly in one case section is visible across the whole switch block. A broad name like shopindententity is exactly what another case dealing with indents would want to use, and that would give a duplicate-declaration compile error. I should check whether another case in this switch already declares or is about to declare that name. Either way, a name that says "the address used for the indent" removes the ambiguity.

I'm choosing indentaddressentity. It keeps the all-lowercase, concatenated style the surrounding code uses and names both the context (indent) and what the value actually is (address). The code suggests some alternatives. I could wrap the case body in braces to give it its own scope. That would stop any name clash, but it would leave the misleading name in place and would be a shape change that other cases don't follow. I could also inline the lookup into every Replace call, but that would query the address twelve times. A plain rename is the smallest change that fixes both concerns.

Every use of the old name has to move together. That means the declaration plus the twelve billing and shipping references: six billing fields and six shipping fields. Any reference I miss would either fail to compile or, if some other variable of that name exists in scope, quietly bind to the wrong object. I'll search the whole switch for the new name too, to make sure indentaddressentity isn't already taken. Nothing else changes: the placeholders stay the same, and so do the control ids, the max lengths of 20, 200 and 11, the "{}" argument, the form id and action, and the onsubmit handler. No other file refers to this local, so nothing outside this case needs touching.

As for edge cases, behaviour is untouched. Whatever ShopAddress.EntityUser returns for a user with no saved address is used exactly as before. If it could return null, that concern exists both before and after and is outside this rename. Billing and shipping values still come from the same entity fields in the same order, so the BillingToShopping copy helper works on identical markup.

A test should pin down that rendering the "shopindent" tag for a logged-in user with a known saved address gives the same HTML as before. In particular, each billing and shipping input should carry the matching field value, and the form should still post to the action URL for this tag type and call SubmitShopIndent(). Beyond that, a clean build of the project is the main check, because it shows there is no duplicate local in the switch and no leftover reference to the old name.